Reading a project archive currently builds whatever object type the archive's header claims to be, not just the expected header type. An archive whose header holds some other type should simply not be read, and no object of that other type should ever be constructed along the way.

When the reader meets the entry named HEADER_NAME, it hands the bytes to a plain BinaryFormatter with no binder. The formatter resolves and instantiates any type the stream names. Only afterwards does the code see what came out, so checking the result's type against T is too late: the foreign object and its OnDeserialized callbacks have already run. I'll give the formatter a binder that accepts only typeof(T), matched by full type name whatever assembly the stream records. For any other name it throws, because returning null from BindToType would let the formatter load the named type on its own.

The header's fields are primitives, which the formatter reads without consulting the binder. If the header ever gains a non-primitive member, that type would need to be allowed too. I still need to confirm that Projects.ReadArchive turns the thrown SerializationException into a null result rather than letting it escape.

The test should write an archive whose header is a serializable type that counts its deserializations. It should then assert two things: ReadArchive returns null, and the counter stays at zero, which proves refusal happens before construction.